Asking to rebuild the global search index while a previous indexing run is still going does nothing: the request is silently dropped. The old run keeps indexing what may now be stale, for example a workspace that was just switched. A newer request should take over from the old run instead, and the status text and busy indicator should reflect the newer run.

Right now the indexing method returns early whenever IsIndexing is already true. A second request made during a long run is simply lost, even if CurrentWorkspace has changed since. Removing that guard lets each call start a fresh run. The run's token `ct` probably comes from a source that a newer call cancels and replaces; I still need to confirm that. Once overlap is possible, the superseded run would wake up in its OperationCanceledException handler and its finally block. There it would write "Indexing cancelled." and set IsIndexing to false, stomping on the newer run's state.

So both writes become conditional on `!ct.IsCancellationRequested`. That way a cancelled older run leaves StatusText and the busy flag to whichever run replaced it. I still have to check what else can cancel this token, such as Dispose or a user-facing cancel. If that happens without a newer run starting, IsIndexing would stay true and the cancel message would never show. A test should start a run, start a second before the first finishes, and assert that IsIndexing is true until the second completes and that no "Indexing cancelled." status is shown.